Conduit hanger quantities come out wrong. CalcConduitHanger decides whether to run, and which format branch to take, from the pipe hanger parameters, not from the conduit hanger parameters it then uses. If the two settings differ, conduit hangers get skipped or are calculated by the wrong rule. Conduit hanger totals should follow the conduit hanger settings only.

CalcConduitHanger has an early return when CalcParamManager.PipeHanger is Nothing, and it selects its case on PipeHanger.FormatType. Inside the "B" branch it casts CalcParamManager.ConduitHanger to ConduitHangerModelB and works from that. So the guard and the branch choice read one model while the calculation reads another. This looks like a copy-paste from the pipe hanger routine. When a project has conduit hanger parameters but no pipe hanger, the conduit quantity silently disappears. When the pipe hanger's format is "B" but the conduit hanger's is not, the cast can probably fail at run time.

The fix is to make the Nothing check and the Select Case read ConduitHanger, the same model the body uses. I am not adding a fallback to PipeHanger, because that would only hide missing configuration. The rest of the method stays as it is. The other format cases probably need a look to confirm they also read ConduitHanger. A test should load the shipped calculation parameters and check that a DN50 给水 pipe over a length of 10 gives 4.2 with the formula "10【长】*0.42".